The Visual Studio design-time support for the TabControl has no automated check. Nothing confirms that the designer metadata hides the internal part types from the toolbox. Nothing confirms that dropping a new TabControl onto a design surface gives a usable starting state: a visible light-gray border of thickness 1, a 200 by 150 size, and two tabs titled "Tab 1" and "Tab 2" with the first one selected and showing "Content 1". A regression here only shows up when someone opens the designer. We want a test that pins this behaviour down.

The existing TabControlTests class exercises the runtime control in the Silverlight host. It builds a TabControl, pumps the plugin and measures offsets. Nothing touches the design assembly. That assembly carries the attribute table that registers a feature initializer for TabControl and marks helper types as not toolbox-browsable. Its behaviour is only observable inside a designer, so today it can break silently.

I'll add a second test class that loads the metadata registration type by name from the design assembly. I use Type.GetType with throwOnError and Activator.CreateInstance with nonPublic set, then cast to IProvideAttributeTable. Loading by name rather than referencing the type directly probably keeps the test project free of a hard compile-time dependency on the designer assembly's internals, and the class may not be public. With the table in hand I check that TabControl has exactly one FeatureAttribute whose provider is named TabControlInitializer. Then I check that TabItem, TabItemBase, TabPositionElement, AnimatedScrollViewer, AnimatedScrollElement and AnimatedPanelContentPresenter each carry a ToolboxBrowsableAttribute with Browsable false. Using Single() also catches duplicate registrations.

For the initializer itself I drop a TabControl through DesignHost.Drop with the table. I assert the border thickness of 1, the LightGray SolidColorBrush, the 200×150 size, the two tab texts, and SelectedIndex 0. I then show the control with PageHost and find the TextBlock under the part named "ContentPresenter" to confirm "Content 1" actually renders. That last check matters because the initializer could set items that never template into visible content.

One complication needs care first. The design assembly declares a namespace called TabControl, which is why the registration type's name starts with "TabControl.VisualStudio.Design". Once the test file pulls in Microsoft.Windows.Design and its Features and Metadata namespaces, the file-level aliases for TabControl and TabItem risk clashing with that namespace during name resolution. I'll move both aliases inside the RalleLio.Tests namespace, where they take precedence, and leave a comment saying why. I also need using directives for System, for Activator and Type, and for System.Windows.Media, for Colors and SolidColorBrush.